Three bugs in the assay description code need fixing. Copying a description loses its CC and MC status values. Setting Region to null while a country is set should clear the region cleanly. Loading saved data should read the per-slot point counts correctly when a slot's flag is off, so that saved descriptions round-trip.

The copy path assigns _name, _status, _sampleid, _country and _region from the other instance but never copies _ccstatus or _mcstatus, so a copied description silently drops both. In the Region setter, once _country is non-empty the code walks _countryRegionList and calls _country.CompareTo on each entry's _country. That path runs even when the new value is null. Whatever happens with a null region further down, probably a comparison or lookup on it, is not what clearing the region should do. The smallest fix is to add a `_region != null` check to the existing condition. Assigning null then just stores null and skips the list walk.

The loader is the subtler bug. In the branch where a Boolean flag is read, it reads an Int32 point count whether or not the flag is set. If the writer only emits the count when the flag is set, the stream goes out of step after the first unset slot. I'll make the reader read the count only when the flag is true and use 0 otherwise. I'll also reword the save comment to state that contract, and I should check that the writer really matches it.

For tests, I'll add a case that sets Country, then Region = null, with the rest of the fields set as usual. I also want a save/load round-trip that includes a slot with the flag off, and a copy check on the CC and MC status.